The tutorial lesson code calls its local RectTransform for the shared tutorial arrow by the generic name `component`, and it does this in every lesson. Those names say nothing about what the variable holds, which makes the positioning code harder to read. The locals should get descriptive names, and behaviour must stay exactly the same.

In this lesson's step, the code gets the RectTransform from tutorial.tutorialArrow and stores it in a local named `component`. It then reparents the arrow to tutorial.centerAnchor, sets anchoredPosition to arrowPos, zeroes the rotation and turns the arrow on. The same block appears in the other lessons, where the anchors, positions and rotations differ. Elsewhere the dim and blocker images are held in locals called `componentInChildren` and `componentInChildren2`. These names don't say what the object is.

I'll rename the local to `arrow` here and use the same name in the matching blocks of the other lessons, so the pattern reads the same everywhere. The dim and blocker images elsewhere become `dimImage` and `blockerImage`. I'm considering pulling the repeated block out into a shared helper, but that would be a structural change. For now I'm keeping it to a pure rename. No behaviour changes, so the only check is that the project compiles and the arrow still ends up where it did before.